The typed caches name the elements of the tuples returned by FindItems and FillTypes differently from one implementation to the next and from the ITypedCache interface. Callers cannot rely on element names, and an implementation that disagrees with its interface fails to compile. The names should agree everywhere.

In this cache, FindItems returns a tuple named (items, resultsDict) and FillTypes yields (typeId, item). The interface declares FillTypes as (CacheField, Entity), and the other cache implementation is moving to the same names. C# rejects an implicit interface implementation whose tuple element names differ from the interface, so these names have to agree with it. For FillTypes I take CacheField and Entity exactly. For FindItems I am moving away from items/resultsDict to entity/errors. Since the interface is changing to found/notFound at the same time, I still need to check that the two end up identical.

The method bodies do not change. They build tuples positionally, so only the signatures are affected. The extension helpers that read .Results, .Key, .Issues or .Errors need another look. Switching them to Item1, Item2 and Item3 keeps them working whatever names are chosen. A test should confirm that the solution compiles and that FillIdsTypes still returns the first element of each FillTypes pair.